The loop that fills the leaderboard rows is hard to read. It uses a cryptic local name for the row, and it computes a rank value that nothing ever reads. The loop should be tidied so its intent is obvious, and it must behave exactly as before.

In the loop over rankDatas, each row comes either from CreateItem when i is past the end of rankList, or from rankList[i] otherwise. It is held in a local called pri, which says nothing about what it is. If the row is non-null, the loop activates its gameObject, decides tIsSelf, and calls SetData. Along the way it computes tRank as i + 1 and never uses it. The displayed rank probably comes from tRData inside SetData, though I should check that before calling tRank dead in intent, not just in use.

I'll rename pri to rankItem and drop tRank. The create-or-reuse branching, the null check, the activation and the tIsSelf logic all stay untouched. This is a pure readability fix with no behaviour change. No other code references these locals, so nothing else needs to change. A test should confirm that rows still populate, that extra rows get created when the list grows, and that the self row is still flagged.